The entity configurations in the Rechnung data model spell out generic type arguments on HasMany, HasRequired and HasForeignKey, and the permission handler uses fully qualified type names. The compiler already infers these, so the extra noise hurts readability. Tidy them up without changing the mapping or behaviour.

In RechnungConfiguration, each relationship names its target type explicitly, as in HasMany<Skontogrenze>, HasMany<Tag>, HasMany<Aufteilung> and HasMany<Prüfung>. The foreign key is also written HasForeignKey<int>. The lambdas o => o.Skontogrenzen and e => e.RechnungId already carry that information, so C# type inference gives the same generic arguments. The sibling configurations repeat the pattern with HasRequired<Rechnung>, HasRequired<Rechnungsprüfung> and HasRequired<Prüfung>. RechnungPermissionHandler writes Telrovik.DataModels.Rechnung.Rechnung and Staff.Person even though it sits inside that namespace.

I drop the explicit arguments and keep every chained call: WithRequired, WithMany, WithRequired(o => o.Rechnung) and WillCascadeOnDelete(false). The model should come out identical. The one risk is an ambiguity where a collection's element type differs from the named type. That should show up as a compile error or a different mapping, so a build and a model or migration comparison showing no schema change is the check to make. In the handler, the short Person name probably relies on an existing using directive, and that still needs a look.